The mobile app no longer compiles against the updated shared libraries. In the home knob code the recommended comfort temperature lookup and the debugger attribute on LineNo both break the build. We need it compiling again, with the eco icon still placed as before.

The knob class puts System.Diagnostics.DebuggerStepThrough on the LineNo auto-property itself. That attribute is probably only valid on classes, structs, constructors and methods, so the compiler rejects it on a property. I will move it onto the get accessor, which is a method. The step-through behaviour for the getter stays, and the private setter is untouched. The other choice is to drop the attribute, but that loses the debugging convenience for no gain.

AppSettings.Value.RecommendedComfortTemp is now a property, not a method, so the call with empty parentheses fails. I will read it as a property and keep the Convert.ToDecimal. The other knob file used to pass m_viewModel.MeasurementSystem and also moves to the property. Whether the property still respects the measurement system needs a look, since the eco icon position depends on it. The other build breaks are handled in their own files. These include Check.That<Assertion>, the CancellationToken arguments and the new RadioButtonActivity.Item parameter. A useful check is that the solution builds and the eco icon lands where it did before for a known temperature range.